The LFC100 mapping code doesn't compile. Several of its using directives point to namespaces that nothing in the solution declares, and the same is true across the LFC202 mapping and related projects. The build needs to succeed with these dangling imports neutralized, and nothing else about the mapping code should change.

This file opens with `#pragma warning disable 618` and a block of using directives. Some of those name namespaces nothing in the solution supplies: `Ixnemex.Core.Services`, `Ixnemex.LFC.Mapping.Mapping`, `Ixnemex.DataFoundation.Services`, `Ixnemex.Leloc.Services`, and the two `Ixnemex.Shared.TORDALIO` namespaces. The compiler rejects an unresolved namespace in a using even if no type from it is used, so the file fails to compile. The same thing happens in sibling files in LFC100, LFC202 and DeviceUpdate.

I plan to comment these usings out instead of deleting them. That keeps the original intent visible if those assemblies come back later. I'll keep `Ixnemex.Core.Mapping`, `Ixnemex.Mapping.Mapping` and `Ixnemex.Mapping.Models`, which the namespace body presumably still depends on. I still need to check that no type in the file resolves only through a removed namespace, because that would just turn the error into a missing-type error. The real test is a clean compile of the project.